Three fallbacks in the screen manager can hang or misbehave. When a hero prefab fails to load, the stub bot (hero 9) is used. If hero 9 itself fails, the fallback keeps retrying forever. A stub that does load gets cached under the requested hero's key, so that hero shows as the stub until the cache expires. The default scene fallback also never ends if the default scene itself gives no prefab. Separately, a message box that is set but hidden still swallows the back key, so the current screen never receives it. Each failure should end cleanly with null, and the back key should reach the screen when no box is showing.

Today getHeroPrefab falls back to getStubBot whenever the result is null. getStubBot then calls getHeroPrefab(9). If entry 9 fails too, the two call each other without end, as the existing comment admits. Even when the stub loads, the key for the requested id still travels with the result. The caller then passes that key to AssetBundleCache.addIfAbsent for cacheTimeSeconds, so the stub sits in the cache as the real hero. loadScenePrefab has the same shape: on a null prefab it recurses into defId, and if the default scene (13, per the comment) yields nothing it recurses forever.

The smallest fix is to stop each recursion at its base case rather than add a retry counter or a guard flag. getHeroPrefab falls back only when id is not 9. loadScenePrefab falls back only when sceneId differs from defId. A failed stub or default scene then simply gives null. For the cache problem I clear key before calling getStubBot. The caller only caches when cacheKey is non-empty, so a stub is never cached under another hero's key. I update the comments at the cache site, in getStubBot, and at the scene fallback to say this. Callers now have to cope with a null prefab. I still need to check them for that.

In Update, a non-null messageBox takes the back key even when isShowed() is false, which strands the current screen. I merge the two checks: the box gets the key only when it is set and showing. Otherwise the screen gets it, if ScreenParent is not locked. isShowed now also needs a live uipanel, so a box torn down with its screen counts as hidden. Tests should cover four cases: a failing hero 9 ends with null, a stub is never cached under the requested key, a failing default scene ends with null, and with a hidden box the back key reaches the current screen.